When an ADPDCL view asks for the cloud config list on a machine where the config-list JSON has never been downloaded, the list comes back empty or null. It only fills in on a later call, after the download has finished. The first request should already return the external configs, with internal ones hidden, so users see the cloud configs right away. A test should guard this.

Today getADPDConfigList calls updateADPDConfigList and returns ADPD_ConfigFileList. Its own comment explains the problem. When the cached JSON at ConfigfileListJSONPath exists, UpdateConfigListTable reaches no await, so the list is filled before the method returns. When the file is missing, the method returns at the first await with the previous value, which may be null. So the very first request on a clean profile yields nothing. I fix this in getADPDConfigList itself: if the file does not exist, I get the download link through ADPD_ServiceManager.GetDownLink and fetch the file synchronously with DownloadFileToLocal. The existing path then runs with no await, so both cases behave the same. I prefer this over making the whole chain async, because callers such as getCloudDcfgList probably expect a plain synchronous result. If the link is null or empty, the download is skipped and we fall back to today's behaviour.

On the test side, I add a runner helper that deletes the cached ADPD_configfilelist.json under the user profile's DortaTor folder. It then calls HighLevelADPDCL.Instance.getCloudDcfgList. The test asserts that this first call returns exactly ADPD108_PPG_Default.dcfg and ADPD108_Proximity.dcfg, in that order, with internal entries excluded.